Blue resin, along with the Gray and Clear resins and a Superfine-style collection, is listed under a resin version called X1. X1 duplicates what should be version A1, which is already in the enum. X1 should be retired and these materials should report A1, so resin version options and lookups line up with the real product versions.

Right now ResinSettingsByMaterialBlue returns only ResinVersion.X1 from Versions, and its summary comment says blue comes only in X1. Gray pairs X1 with E2, Clear pairs X1 with E1, and one CreateSupportedResinType override also lists X1. The enum already has A1 as its first value, and X1 is really meant to be A1. I'm removing X1 from the enum, not keeping it as an alias, so nothing can go on producing the old value. Removing it means every reference has to move to A1, or the build fails.

For Blue, I only swap the version and fix the doc comment. Layer heights and the Normal/Fine restrictions stay as they are. The enum values are implicit and sequential. X1 sits near the end, so dropping it shifts UKResin's numeric value, and anything that stores these as integers probably needs checking. A test should assert that Blue's Versions contains exactly A1.